The DAO classes describe key and server-maintained columns with many overlapping SqlName flags: isPrimaryKey plus hasValue, hasDefault, isNeverSave, isLoadOnly, isTriggerInsert, provideValueOnInsert, and others. They need one consistent vocabulary so mappings read alike across classes and behave predictably.

In this mapping class, the id column carries isPrimaryKey together with hasValue, and the created column carries hasDefault, meaning the database fills it in. Other DAO classes express the same ideas with different flags: isNeverSave, isLoadOnly, isTriggerInsert, isReadOnly, provideValueOnInsert, and isDefaultForInsert on timestamp columns, and isDbGenerated on an id. Every one of these boils down to "load it, never write it", so the attribute should take a single ReadOnly flag, and PrimaryKey should replace isPrimaryKey.

Here I map id to PrimaryKey: true and created to ReadOnly: true, leaving the private setters alone. hasValue has no separate counterpart in the new form, which probably makes it redundant for a primary key. I still need to check how the CRUD builder handles a bare PrimaryKey on insert. Every other DAO has to move to the new names too. A test should confirm that created is read on select and never appears in an insert or update, and that id still drives the WHERE clause.